When another till saves a ticket that is open here, the sale screen's ticket view model does not reliably learn about it through the opened-tickets list. It should offer the newer version. A save made by this till must not be shown as a conflicting update.

The view model's handler for incoming tickets checks whether it has unsaved changes (isDirty, not IsNew) and compares baseTicket's version with the incoming one. This is how IsUpdateAvailable is raised. Saving awaits ticketUpdateService.Update and only then calls Reset(saved). Once the opened-tickets collection passes each replaced ticket to its view model, the data store's notification for our own save can arrive during that await. It may come from a pool thread, so the scheduler must fall back to TaskScheduler.Default. At that point isDirty is still set and baseTicket is still the old version, so our own save would look like a newer remote ticket.

I can't tell the incoming version apart from a foreign one by version, because the saved version isn't known until Update returns. So I'll set a flag around the await and clear it in finally, so a failure or cancellation doesn't leave it set. The handler will ignore updates while the flag is set, since the save brings its result back itself. The handler may now run off the UI thread, so reading a plain bool there probably needs a look. The test should refresh the opened tickets, save a remote version from another till, and poll until IsUpdateAvailable becomes true.